Today the helpers that build a Vector3 from a single float, or from a Vector2 plus a z value, can only be called as static functions. The wish is to also call them fluently on the value itself, so that code swapping z after xy() reads naturally in a chain.

In the Dalnoren.Extensions namespace, the Vec3 overload that takes a single float, and the one that takes a Vector2 plus z, are ordinary static methods. The doc comment already says the Vector2 one is typically used with xy() to replace only z. Because of that pairing, callers probably want to write v.xy().Vec3(z) or 0.5f.Vec3() instead of nesting the calls. The fix is to mark the first parameter with this on those two overloads. The bodies stay the same, and static calls still compile.

I leave the other Vec3 and Vec2 overloads as they are. The (x, y, z) overload and the Vector3 copy overload gain nothing from a receiver. Making every float a candidate for a lot of extensions would also clutter completion. Still, Vec3 now shows up on every float and every Vector2 wherever the namespace is imported. I need to check that no other class in scope already defines a Vec3 extension with the same signature, because that would make the calls ambiguous. A small test should pin down that 2f.Vec3() gives (2, 2, 2) and that new Vector2(1, 2).Vec3(3) gives (1, 2, 3).